Single quotes in a template's data model extensions get corrupted. Whenever the data definition or submit data is updated, a stored name like O'Brien comes back with its quote doubled, and it doubles again on every later save. The stored JSON should come through such updates unchanged. Separately, the DMENL and LENL markers should escape backslashes and double quotes the same way DME and LE already do.

GetDataModelExtensions reads the JSON from _templateRepository, replaces every single quote with two single quotes, and only then calls FromJson<DataModelExtension>. The comment admits the consequence: UpdateDataDefinition and UpdateSubmitData write the result straight back, so each such update doubles the stored quotes again. JSON has no need for doubled single quotes, so the replacement does nothing useful here and only grows the text. It probably belongs to some SQL-style escaping done elsewhere, but this method is the wrong place for it. I'll drop the Replace, deserialize the stored text as it is, and rewrite the comment to say so. Before doing that I still need to check whether any caller relies on the doubled form.

In the marker escaping, only DME and LE currently get backslashes escaped before double quotes. DMENL and LENL probably also sit inside JavaScript or JSON string literals, so I'll add them to the same condition and keep the backslash-first order. A test should store an extension containing "O'Brien", run UpdateDataDefinition, and confirm that the repository still holds "O'Brien" with a single quote.